A level scene holds only the player's bike and five AI bikes, so it can seat at most six riders. Competitions and multiplayer matches race eight, and an eighth-place finish needs a rank material to show. The track should carry enough bikes and rank labels for a full eight-rider field, so that competition and match races run with every seat filled.

The Track builder puts the player bike at index 0 and fills controller.aiRacers with five AI bikes. Each AI bike gets a CollectTrigger of type Knocked. The RaceInfo prefab's RankLabel gets six rank materials, one per place. The race controller seats a bike only when its index is below the level's player count, so any count above six is silently cut to six. Competitions and matches want eight, and the competition test expects "/ 8 POS" and an eighth-place, 72-second finish. I'll raise the AI array to seven and the rank materials to eight. That keeps the player plus the AI at exactly the number of places rankMats must cover.

Smaller levels lose nothing, because the controller already leaves out the bikes past the player count. I considered building bikes to fit each level, but this scene is built once for every level, so sizing it for the largest field is simpler. The doc comment should say seven AI bikes and explain why. The AI bikes are named AIBike1 through AIBike7 with indices 1 to 7, so if anything looks up bikes by name it needs a check. A test should run a competition race and confirm eight riders, the eighth-place rank, the time and the coins.